Saving a guide page project whose record cannot be found for update currently does nothing and reports nothing, so the user thinks the save worked. It should fail with a clear "not found" error. Separately, picture controls without a link should no longer be passed on when collecting link targets.

In the save path, GetInstanceForUpdate can return null. Right now that case just returns, so the name and LAST_CHANGE_TIME are never written, nothing else in that save runs, and the caller gets no sign of failure. I'll throw an AlfaCoreException with the translated message "Guide page project is not found" instead. That matches how other failures here probably surface, and it stops a lost save from looking like a success. I'll update the comment to say the save now fails. Callers that relied on the silent skip still need a look.

In the control loop, GVPicture controls are passed to AddTargetsNames even when LinkDef is null, and that call probably can't handle a null link. I'll require a non-null LinkDef for both GVPicture and GVText. Tests should pin down that a null update lookup throws, and that an unlinked picture adds no targets while a linked one still does.